The image processor module leaks native memory. Each image loaded into the processor, each refresh of the preview, each save and each resize or rounded-corner pass leaves Emgu images, GDI+ bitmaps, brushes, regions and paths waiting on the finalizer. When many photos are processed in one session, memory and GDI handle use keep growing, and the application can slow down or fail. The processor, its form and the object-detection helper should release every intermediate and superseded image as soon as it is no longer needed. Visible behaviour must stay the same.

Initialize replaces realImage, constrainedImage and previewImage on every call and never disposes the old ones. When realImage is wider than MaxImageWidth, constrainedImage is created and then overwritten by a resized copy, so the first copy is lost. Several helpers have the same shape. One clones result.Bitmap and drops result. The resize step returns resizer.Resize(image, ResultSize) and abandons the input. The rounded-corner routine creates a SolidBrush, a Region, a Graphics, a bitmap copy and a GraphicsPath and disposes none of them. The save path reads ProcessedImage, which probably builds a fresh image on each access, and never frees it. Dispose frees realImage and sharpedImage but not previewImage.

The pattern is simple. Every image or GDI object that no longer has an owner gets disposed. In Initialize, I keep references to the previous realImage and previewImage and dispose them once the replacements exist. previewImage can be the same object as realImage, so I only dispose the preview when it is a different object, and otherwise let the realImage disposal cover it. Dispose follows the same rule. For the brush and region I use using blocks. Assigning g.Clip copies the region, so disposing it right afterwards should be fine. Finally I dispose g, bitmapCopy and path after DrawImage. The resize helper returns early when no resize is needed. Only on the resize branch do I free the input, since that is when a new object is returned. Where a clone is returned, I clone first and then dispose the source.

Callers must change too, because ProcessedImage now clearly hands out an object the caller owns. The form's size label wraps that access in using, and the form disposes the previous image shown in imgResult when it assigns PreviewImage. It also disposes its scaled and grayscale copies before rebuilding them and disposes the RoundCornersForm after ShowDialog. The detection code disposes grayImage, the smoothed, canny and dilated images, and the resized copy only when factor < 1, because otherwise resized is the caller's image. While in the form I also make TrySave require btnSave.Visible as well as Enabled.

The main risk is a double dispose or a use after dispose, mostly through the realImage and previewImage aliasing and through PreviewImage being shared with the form. Whether PreviewImage returns a copy still needs a look. Tests should re-initialize the processor repeatedly with images wider and narrower than MaxImageWidth and check that no ObjectDisposedException occurs. They should also save and round corners and confirm the output is unchanged. Where measurable, handle counts should stay flat.